In the pyramid registration code, every copy of a transformation matrix is written as a cast of the result of Clone() back to Matrix. This is the case for the level estimate, the upscaled estimate, the matrix handed to the data-intersection check, and the first accumulated matrix. The casts are noise that make the level-scaling and composition logic harder to read. We want these copies written plainly, with no casts, and with behaviour unchanged, so the registration loop reads clearly.

Right now the multi-resolution loop copies matrices in five places, each written as (Matrix)x.Clone(). It copies curM into scaledEst before dividing column 3 by half. It copies scaledEst into estMatrix. It copies estMatrix into upM after the composer runs, before multiplying column 3 back by half. It copies curM for RegistrationHelper.CheckDataIntersection, and it copies curM into preM when count == 1. The casts imply that Clone returns something weaker than Matrix, probably object through ICloneable. That is what I need to confirm: the Matrix type must have a Clone that is typed as Matrix, or these expressions will not compile.

I am dropping the casts and not adding a separate copy helper. A Matrix-typed Clone already carries the intent, and a wrapper would only add a name for the same thing. The copies themselves have to stay. scaledEst and upM are changed in place right after they are made, and estMatrix is overwritten through the composer, so sharing a reference would corrupt curM between levels. The copy passed to CheckDataIntersection guards against the helper changing its argument, and I leave that as it is. The branch where count is not 1 is not part of this tidy-up, and I only remove a cast where one appears.

There should be no change in behaviour. The existing registration tests over multi-level pyramids and image series should pass unchanged. If a test is added, it should check that the result of Clone is a separate instance with equal entries, so that changing the copy leaves the source as it was.